The frequently-used price list items model no longer builds against release 196 of the shared core libraries. Several names it relies on were renamed or dropped there: privilege flags, the lock type, usage-count features, the smart list caching flag and the way a context menu item is identified. The `Data.SmartListRows` qualifier also no longer resolves cleanly. The model needs to compile against 196 and keep its current behaviour. Privilege checks, locking of the target price list, menu placement and usage reporting should all work as before, so the price list tools stay usable after the upgrade.

This model configures a smart list with no buttons, search panel or combo box, and sets its flags to `SLFlags.CACHE_ROWS`. It builds a context menu where the Create Price List item is placed relative to the existing Send To item, looked up through `SendToMni.Key`. It checks two privileges against the profile of the loaded price list, not the user's own profile: `AvailableEnum.EXTPL_FRQITMS` for assigning frequently used items and `AvailableEnum.PRS_CREATE` for creating. When creating a price list it takes a `LockTypeEnum.READ_WRITE` lock on the target, and a finally block releases it. It counts usage with `PriceListsFreqUsedPLCreatedFromPanel` and `PriceListsFreqUsedReport`. Every one of these names fails to resolve against 196.

The cause is a rename pass across the enums in the shared libraries, plus the removal of one smart list flag. The neighbouring presenters hit the same thing with `AvailableEnum`, `InstanceDataType`, `Result` and `UsageCounts.Xm8Features`. So this is not a one-off. I want each old name mapped to its new equivalent, without redesigning anything.

Most of the fixes are one-to-one. `EXTPL_FRQITMS` becomes `FrequentlyUsedPLItemsReport` and `PRS_CREATE` becomes `CreatePriceLists`. `READ_WRITE` becomes `LockTypeEnum.Modify`, which I read as the same exclusive-for-edit lock. I still need to check its semantics in 196 before I trust that. For usage counts, `PLFreqUsedItemsCreatePL` replaces the panel-created counter and `PLFreqUsedItemsCreateReport` replaces the report counter. I must not swap these two. The create path increments even when the save failed, and the report path increments after raising `DisplayReport`. That ordering stays the same.

The caching flag is the one real judgement call. 196 has no `CACHE_ROWS`. I could look for a near-equivalent option, but my understanding is that nothing reads the flag for this list. That still needs confirming. If it holds, `SLFlags.SL_NONE` keeps behaviour unchanged and is the honest choice, and I'll leave a short comment saying why. If something in 196 does depend on row caching, it would surface as a slower list rather than a build error, so I'll look at that before settling.

Two fixes are about resolving names rather than renaming. `ContextMenuController` apparently no longer exposes `Key`. The identifier `InsertContextMenuItem` expects appears to be `Name` on `Core.Sys.BaseController`, so I reach it through an explicit cast. I use the cast rather than a bare `.Name` because the member may be hidden or ambiguous on the derived type; why it isn't directly visible is unclear to me. Send To must still be in the menu before this insertion runs. Separately, `Data.SmartListRows.PriceListRow` in `SelectPLClosed` probably now resolves ambiguously, since a `Core.Data` namespace is also in play. Fully qualifying it as `Ixrerio.Data.SmartListRows` removes the doubt without touching the usings, and it covers both the signature and the cast of the selected row.

Beyond a clean build, a test should pin down the following:
- A profile lacking `CreatePriceLists` or `FrequentlyUsedPLItemsReport` is refused with the existing message, and a profile holding them passes.
- The Create Price List menu item lands next to Send To.
- Selecting a row in the price list dialog fills `SelectedPLName`.
- Creating a price list takes the lock, releases it even when generation throws, and increments `PLFreqUsedItemsCreatePL`.
- Running the report increments `PLFreqUsedItemsCreateReport`.

Other files in the project still need the same renames, and each should be checked against 196 rather than assumed.